The static database-connection helper class in ZallaFen.DBConnection is called LanleFen. The name says nothing about what the class does, and it clashes with how the rest of the code refers to it: DbConnections already reaches it through an alias, SDDBConnection. Callers should be able to use the class directly under the name SDDBConnection, without an alias, so it reads the same everywhere and the helpers are easy to find. The rename must not change behaviour, including the nested DBConnectionType enum and all existing helpers.

The class in ZallaFen.DBConnection is named LanleFen. It is a bag of static helpers. It builds connections for a given DBConnectionType, detects the connection type and the supported database, and fills connection-string templates. It also extracts the user, password, host and database from a connection, and queries schema objects such as views, foreign keys, indexes, functions, procedures and parameters. It adds adapter timeouts and command parameters, and checks whether an ODBC driver is installed. Nothing in the name says any of that. DbConnections already works around this with the alias SDDBConnection = DBConnection.LanleFen, which tells me the intended public name is SDDBConnection.

The cleanest fix is to rename the class itself to SDDBConnection. I could keep LanleFen and add more aliases wherever it is used, but that spreads two names for one type. I could also leave a thin LanleFen subclass or wrapper for compatibility. Nothing seems to need the old name, though, and a duplicate would keep the confusion alive. So the type gets the real name, and DbConnections' alias points at DBConnection.SDDBConnection. That alias now maps a name to itself. I'll keep it, since it is harmless, but it could be dropped later.

The enum nested inside the class moves with it, so every qualified reference like LanleFen.DBConnectionType.ConnectionTypeMySQL becomes SDDBConnection.DBConnectionType.ConnectionTypeMySQL. That matters in the tests, where the enum is spelled out fully in many calls. One edge case is the class living in the namespace ZallaFen.DBConnection while the alias in ZallaFen is written as DBConnection.SDDBConnection. Inside ZallaFen, the bare name SDDBConnection as an alias should still resolve to the type and not to anything else. Building the project will confirm that. I should also search the whole solution for any remaining LanleFen reference, including strings or reflection-based lookups, which probably don't exist but still need a look.

The test file in VelviDor.Tests calls the helpers directly through LanleFen, so every call site there switches to SDDBConnection. The assertions themselves stay the same. The expected values don't change, because only the type name does: the key arrays, the default template with #Driver#-style placeholders, the connection strings built for ODBC MSAccess and SQLNative, and the "nur für MSSQL und MySQL" exception text for a Firebird ODBC connection.

Behaviourally the existing tests cover what has to hold. GetConnection returns the right concrete type for MySQL and SQLNative and null for ConnectionTypeNone. GetDatabaseFromConnection recognises an Azure host as SQLNativeServer and falls back to MSAccess for null. SetAdapterTimeout sets CommandTimeout to 77 on a MySqlDataAdapter. Credentials are extracted, and blanked for a Windows-login connection built by DbConnections. Against a live MariaDB, the schema look-ups still work and GetTableIndexes returns no rows for the quote-injection input. The GetSchema look-up for lager_1 should still give only id and menge. The registry-driven IsProviderAvailable checks are unchanged as well.

No new test is needed. The suite compiling and passing against SDDBConnection is the proof that the rename is complete. The DbConnections-based test only uses DbConnections to build a connection string, so it does not show that the alias path and the direct path reach the same type.